In the mapper that builds our 50-character transaction ids, the local variable for the bank-id segment is named as if it held 19 characters. It actually holds 41. The misleading name invites mistakes when someone edits the id layout, so it should reflect the real length.

The method takes the last 41 characters of transactionId and left-pads shorter ids with '0', so that segment is always exactly 41 characters long. It then appends an 8-character yyyyMMdd booking date and a 1-character credit/debit flag, which gives the 50 characters the comments describe. The variable holding the first segment is called transactionId19, though. That breaks the pattern the neighbouring names set, reservationDate8 and creditDebetFlag1, where the suffix is the segment length. Anyone reading the return expression could take the total as 19 + 8 + 1.

The fix is a rename only. I change the name to transactionId41 at its declaration and at its single use in the return statement. I leave the TakeLast/PadLeft logic and the comments alone, because they already say 41. Behaviour does not change, including the throw on a null transactionId. An existing test that pins the "ABC" example from the comment, 38 zeros then "ABC20240305D", is enough to guard this if one exists.